When a device is added to the tree, it gets a default name and the default connection parameters, but nobody checks whether another device already uses those parameters. A duplicate connection setup then goes unflagged. A newly created device should get the same-parameters check that existing devices get.

At the moment, when a device model is created without a name, the code gives it a free number via FindDevFreeNumber. It formats the name from TreeDefaultDevName and then wraps the model in a SingleDeviceTreeItemViewModel. The new model starts with default connection parameters, which can collide with another device's. Nothing checks that at creation. VerifyDeviceSameConnectionParams already exists as a Prism event, so the check probably runs elsewhere when parameters are edited. The fix is to publish that event with dm right after naming it. I'd rather not duplicate comparison logic in the tree view model. The subscriber keeps that logic, and reusing it keeps the rules in one place.

This sits inside the branch that only runs for newly named devices. Devices that already have a name, probably loaded ones, are not re-verified here. The event also fires before the tree item exists. I still need to look at whether the subscriber needs the device to be in the collection already. A test should add two default devices and expect the second one to be flagged.